The client forms that work with this medical examination entity read and filter on data the entity class does not expose yet: whether a record is deleted and why, the patient's sex, when the inspection started and ended, and the document and protocol numbers. Right now the forms either fail to build or have to use raw attribute-name strings and untyped lookups. I want typed access to these attributes on the class, and expression helpers for querying them, in the same style as the other entity classes the forms use. That keeps the forms compiling and consistent.

The class already exposes typed members for its domain data, such as the intoxication rejection and result references with their StepString helpers (sipIntoxicationRejection, sipIntoxicationResult). It has nothing for the deletion flag, the deletion reason, sex, the inspection start and end times, or the document and protocol numbers. The client forms need those, so the fix is to declare them the same way the rest of the entity layer does.

I'm following the established naming. An "a" prefix marks a plain attribute: its constant is the attribute name, its property returns the typed field (BoolField for Deleted, StringField for DeleteReason, DocumentNumber and ProtocolNumber, DateTimeField for the two inspection dates), and a "sia" StepString goes with it. A "p" prefix marks a reference: Sex returns the ENUMS object through Fields[...].Value, has a setter, and gets a "sip" StepString. I'm putting all of it in a separate region labelled for the client forms and writing every type fully qualified with global::. That way I don't depend on the file's using list, and nothing clashes with short names already in scope. The other entity classes in this batch get the same treatment, so their additions look identical. I could fold these into the existing attribute-name and field regions with short type names, but that would need a check of the imports, and it would mix client-driven additions into the core declarations.

The constant strings must match the attribute names in the entity's object description exactly. If one is missing there, the Fields lookup will probably fail only at runtime, when the form touches it, so I still need to check the description for all seven. I also need to confirm the class has no existing member named ProtocolNumber, DocumentNumber, Sex or Deleted, because a duplicate would break the build. Sex is probably nullable, and the getter's cast handles null without trouble.

For testing, the client forms should build against the class. On a loaded instance, each scalar accessor should return a field of the declared type. Setting Sex and reading it back should return the same ENUMS object. The sia and sip StepStrings should produce filter expressions that resolve to the intended attributes.